The Department Issue page's outlet and medicine boxes give no suggestions. The page script cannot ask the server for matching outlets or in-stock medicines, so nothing is filled in. Typing part of a name should offer matches, and picking one should fill code, stock and breakable details.

Today the page code-behind has no server entry points that the page script can call for lookups. So the autocomplete on the outlet box and on the footer medicine box has nothing to query. The data side now has GetOutlets, which matches outlet names with ILIKE, and GetMedicines, which takes an outlet and a term. GetMedicines returns only medicines with a positive batch quantity at that outlet, plus Qoh, the max MRP as Amount, and the Stockable, Breakable, BreakableQty and BatchRqd columns. I'll expose both as shared WebMethods on Store_DepartmentIssue that call through DepartmentIssueBLL.

I won't hand-map columns into a fixed type. I'll turn each DataTable row into a name-to-value dictionary, so the script reads the same aliases the SQL gives ("Code", "Name", "Qoh", and so on). Any later column then flows through without touching this code. The BLL pass-through methods probably still need a look. A browser test should type a partial name, pick "Casualty", and check that hidOutletCode becomes CAS. It should then pick a medicine and check that hidMedCode, hidQoh and hidbreakableQty are filled, and finally save.